Clickable symbols get a button rectangle that leaves out their last vertex. For a line this means the button sits only around the start point, so clicking along the line does nothing. The clickable area should cover every vertex of the symbol, padded as before.

CalculateGUIRect turns the vertex array into a list and passes it to CalculateGUIRectProper with the range 0 to verts.Length - 1. The symptoms suggest the end argument is exclusive, even though the doc comment calls it inclusive. The cross test already says its button covers only "the first three corners". A two-point line therefore gets a rect built from its start point alone. I will pass verts.Length and correct the doc comment. I could instead make CalculateGUIRectProper treat the end as inclusive, but it probably has other callers that rely on the exclusive end, so I would need to check them first. The local fix is safer.

Verts must still be non-empty. With a single vertex, the range now actually includes that vertex. The cross's expected rect, Rect(966, 515, 8, 8), should not change, because its first three corners already reach both x and z extremes. Only the test comment needs rewording. A new test should show that a horizontal line from x 0.5 to 100.5 gets a rect spanning both ends, Rect(958, 537, 104, 4).